The sprain service has several local variables and parameters with misspelled or vague names: "treeatmentList", "sparinId" (also in its XML doc param tag), the loop variable "treament", and a sprain-detail row held in a variable called "which". These make the code harder to read and search, and the doc comment advertises a misspelled parameter. Please clean up these names so they are spelled correctly and say what they hold. Behaviour must stay exactly the same. This is a readability fix only, with no change to what gets saved, updated or deleted.

All the affected names are local variables, loop variables or private method parameters in the sprain service. In the delete path, the result of GetTreatmentsForSprain is stored in "treeatmentList" and then checked for null and a positive Count. SaveSurgery takes "sparinId", and its doc comment names the same misspelling. SaveTreatment loops with "treament". UpdateSprainValue loads the SprainDetailsRepository row matched on SPD_ID into "which", sets SPD_Value, SPD_UpdatedOn and SPD_UpdatedBy on it, and passes it to Edit. None of these names is part of a public surface.

I'm choosing the obvious spellings: treatmentList, sprainId and treatment. For "which" I want a name that says what it holds, and sprainDetail fits because it is a single SprainDetails entity. I also considered renaming SaveTreatment's "id" parameter to sprainId so it matches SaveSurgery. That is tempting, but it goes beyond fixing misspellings and unclear names, so I'm leaving it. I'm keeping the existing comments, including the notes about the side effect on the caller's models, the unused savedSurId, and Commit running even when no row matched. They still describe the behaviour accurately. The "Suegery" typo in a summary is also out of scope this time.

The main risk with this kind of rename is shadowing or collision. The delete method already takes a parameter named sprainId, but treatmentList is a new name there, so there is no clash. In SaveSurgery, sprainId replaces sparinId and only the surgery.SprainId assignment uses it. The doc param name has to change together with the parameter, or the compiler warns about an XML comment mismatch. Because SaveSurgery is private, callers pass the argument positionally and are probably unaffected. Still, I should grep for any named-argument call "sparinId:" elsewhere in the class. In UpdateSprainValue, every use of "which" has to become sprainDetail, including the argument to Edit. Missing one would not compile, so the compiler will catch it.

A test should pin down that behaviour is unchanged. SaveSurgery and SaveTreatment should still set SprainId on every model and call CreateSurgery or CreateTreatment once per item. UpdateSprainValue should update the value, UpdatedOn and UpdatedBy on the row matched by SPD_ID, call Edit, and call Commit both when a row matches and when none does. The delete path should still delete treatments only when GetTreatmentsForSprain returns a non-empty list.